The weapon trail misbehaves in several ways. Each time it starts, resets or is disabled it leaves an orphaned mesh behind, so memory grows over a long session. Sections recorded through the start routine get times relative to the last start, while sections passed in from outside use absolute game time, and the normal passed in from outside is ignored. The trail renderer can also stay hidden after initialisation. A delayed colour reset can corrupt the white palette if a fade-out has already switched to it. I want trails that are consistent, visible and leak-free.

Right now the start routine, the reset branch in the update path and OnDisable all assign a fresh Mesh to the MeshFilter's sharedMesh. Nothing destroys the mesh that was there before. A Mesh created in code is an engine object that garbage collection does not reclaim, so every start, reset and disable leaks one. I will keep a reference to the mesh this component created. One helper will destroy that mesh if it exists, create a new one and assign it. All three call sites will use the helper. I only destroy the mesh I created myself, never whatever sharedMesh happened to hold, because that could be an asset shared with other objects. Plain Destroy is enough here, since none of these paths runs in edit mode.

Section timing is inconsistent. addTrail stamps sections with Time.time. The per-frame sampling subtracts startTrailFrame, which holds a whole-second Time.time, so those sections carry small relative values. Whatever ages sections out probably compares against absolute time, and I need to confirm that in the fade and removal logic. If it does, relative stamps make the sections look far older than they are. I will stamp with Time.time and keep the 0.2 floor, so within the first 0.2 seconds after a start the section gets Time.time + 0.2. I also need to rewrite the nearby comment and the field's doc comment to match, because both currently describe relative times. addTrail also takes pNormal and throws it away, so externally added sections lose their up direction. I will assign it to upDir, as the sampling path already does with its normal.

The renderer will be enabled explicitly during initialisation. Otherwise, if some other path turned it off earlier, a restarted trail stays invisible.

The delayed colour coroutine writes colorBlue[0] into currColors[0] after waiting. If FadeOut has meanwhile pointed currColors at the white array, that write lands in the white palette itself, because the two names refer to the same array. I considered copying palettes into a separate working array. That would change how every reader of currColors behaves, which is more than this needs. A reference check is narrower: only reset while currColors is still colorBlue. When white is active, the reset is simply skipped.

Tests should pin down four things. First, repeated starts, resets and disable/enable cycles do not grow the number of live meshes. Second, sections sampled shortly after a start get Time.time plus 0.2, and later ones get exactly Time.time. Third, addTrail stores the normal it is given. Fourth, triggering the delayed reset after a fade-out to white leaves white's first entry unchanged. One edge case to check is calling the helper before any mesh exists, which the null check covers. Another is the first Start on a MeshFilter that holds an authored mesh: that mesh is replaced but not destroyed, which is what I want.